Friend challenges cannot be played through yet. The player's chosen team list starts out null, so adding a hero to the team before anything else sets it fails. Nothing records whether a fight plays itself, as a friend duel should. Challenging a friend should start a duel that plays itself, using my chosen team.

Today PlayerData declares choosedRole without an initializer. It probably stays null until initialize() or some other code fills it. The friend challenge start in LevelMG reads the chosen team (through DataCenter's choosedRole), and test setup adds heroes to m_PlayerData.choosedRole straight after entering the game. Both would throw or see nothing if the list was never created. Initializing it where it is declared gives an empty list from the start. This seems better than relying on initialize() running first. I still need to check that initialize() does not swap in a new list that callers already hold a reference to.

The friend duel should run without player input. So I am adding an IsAutoMode flag on PlayerData to record that the fight plays itself. The code that enters a friend challenge and the combat logic will have to set it and read it; those places still need a look. A test should challenge a friend with hero 2 in the team and reach the friend result logic without a null team.